The Velnora module does not tell the project where its objects belong. Roads, road ways, evaluated points, luminaire groups, poles, luminaires and their luminous surfaces have no declared place under rooms, areas and roads. Projects made in VELNORA 6 cannot be opened at all, even as an import. When a project is activated, nothing makes sure it has a computation mode, so luminaires may have no mode to light in. The module should declare this hierarchy, offer "import from VELNORA 6", and give an activated project a default computation mode when it has none.

Today the module's initialisation only loads resources, adds the XML activators to the document reader and registers the serializators with the writer. It registers no semantic paths and no import types. The view-model side only adds and removes the 3D view-mode items on load and unload, and has no activation hook. So the project knows nothing about how Velnora objects nest. A VELNORA 6 file has no entry point, and nothing checks that a newly activated project has a computation mode.

I'll declare the hierarchy with Project.Helper.AddSemanticPath in the same initialisation, parents before children. Area contains Helper.RoadSemantic, road contains Helper.RoadWaySemantic, and road way contains "EvaluatedPointsGroup". A luminaire group can sit in Room, Area or a road, and a small loop over those three parents avoids repeating the call. Luminaires hang either straight off a group or off a pole along roads. Each luminaire owns Project.Helper.LuminescentGeometrySemantic. For VELNORA 6 I build a DocumentType from the ImportFromVelnora6x resource with a ".velnora6" extension, since no extension is set for these files yet. It has to be added in two places: ImportDocumentTypes, mapped to Velnora6Import.Import, and DocumentFactory.Instance.ImportTypes. With only one of them, the type would either not be offered or have no handler. This initialisation probably runs once per module load; whether AddSemanticPath tolerates duplicates still needs a look.

For computation modes I override OnActivated, call the base first, and then call BuildingDesign.Computations.Helper.InitDefaultComputationMode on projectViewModel.Model. I'm relying on that helper to leave existing modes alone, which I should confirm. Tests should pin down four things. The semantic parent and child pairs are registered. The VELNORA 6 type shows up among the import types. Activating a project without modes gives it exactly one default. Activating a project that already has modes leaves them unchanged.